Saving a fee in the fee-adjust screen recalculates its amount even when the user never ticked the adjust option. A fee held at a minimum charge loses that amount just because someone edits its comments. Saving without adjusting should keep the charged total and still store the comments.

On save, the applet looks up the new and old fee and always calls OnValueChange. That call recomputes the fee from its quantity and unit value. For a fee like 5006, the stored 50.00 is presumably a minimum charge rather than 6 times 7.50, so the recomputation replaces the intended total. I want the recalculation to run only when the cbAjustFee checkbox is set, so I read it with GetControlValueContaining<bool>. I am guarding the call rather than changing OnValueChange itself, because that method presumably also backs live recalculation while the user is adjusting. The rest of the save, which depends on res.IsSuccess, has to go on unchanged when adjustment is off. I still need to check that res starts out as a success value before this point, otherwise skipping the call would also skip the save.

The test opens BldgAdjustFeeApplet on fee 5006 with TotalCharged 50.00, quantity 6 and value 7.50. It sets only ebComments and clicks OnSave. It then asserts that TotalCharged is still "50.00" and that the comment was saved. The comment assertion catches the case where the guard accidentally blocks the whole save.